When a challenge, championship bag or basket message is deserialized into an object whose repeated collection starts out null, the parsed entries are lost. The result comes back with rewards, fisheries or baskets still null. Deserialization should keep every repeated entry that is read.

Each of these read paths in ProtoSerializer copies the collection field into a local, such as rewards, fisheries or baskets. If that local is null, the code creates a new List and then fills it in the do-while loop. The loop uses TryReadFieldHeader to keep consuming entries while the next header carries the captured field number. The new list never gets written back to value, so when the object arrives without a collection, everything read goes into a list nothing refers to. When value already has a list, the local aliases it and the code works, which probably explains why the bug only shows up on fresh objects.

The smallest fix is to assign the list to value right where it is created. I prefer that over writing it back after the loop, because this way each later repeated block for the same field finds the existing list and appends to it, instead of starting a new one. I should check the other repeated-field readers in the file for the same pattern. A test should deserialize into an object whose collection is null and check that all entries are present, including when the repeated field's entries are split by another tag.